Several puzzle panels each carry their own copy of the same logic for adding a full-size, non-clickable Background image behind their content. The copies differ in small ways and are easy to let drift. I want one shared way for every panel to get its background that still never stacks a second one. Each panel keeps its own sprite and fallback colour.

Right now the audio panel's OnSetup checks a _setupCreatedBackground flag, then checks for an existing child named "Background". If neither applies, it picks a sprite: audioPanelBackgroundSprite first, then Flow.GetDefaultBackgroundSprite(), or null when Flow is null. It builds the Image with UiFactory.CreateSpriteSlotImage, stretches it, turns off raycasts and moves it to first sibling. The text, memory-links and photo panels repeat this almost exactly. The text panel even orders it differently: it sets the flag before the Find check.

I'm putting a protected EnsureBackground(Sprite, Color) on the shared base class. It needs a UnityEngine.UI using directive there. Each panel then only chooses its sprite and colour. I'm dropping the flag entirely, because the Find("Background") check already stops a second background from being added, and the flag only saves a lookup. If a Background child gets destroyed, it will now come back on the next setup, which seems reasonable. Sprite selection, including the null-Flow case, stays in each panel. A test should run setup twice and confirm there is exactly one Background, that it is the first sibling, and that it has raycastTarget off.